The local variable holding the dashed alternate-route line thickness has a garbled name, `widthrouteThickness`, that looks like two names fused together. It should carry a clean, readable name so the drawing code is easier to follow and maintain. Drawing behaviour must not change.

In this drawing routine, the start and end points are midpoints of opposite polygon edges, found with GetIntermediatePoint. The line thickness is the distance between the polygon's last and first vertices, from PolygonUtilities.CalculateDistance. That value goes into a PelroZoPen using PelroZoColorTable.RouteAlternateColor with a dash style, and the line is drawn with context.DrawLine. The only problem is the local's name, `widthrouteThickness`. It reads like a leftover merge of "width" and "routeThickness" and makes a reader wonder whether two different quantities are involved.

I'll rename it to routeThickness and update the one place it is used, the pen constructor. The computation, colour, dash style and endpoints stay exactly as they are. The variable is local, so nothing outside this method depends on its name. No behaviour changes, so any existing rendering tests should pass unchanged, and no new test is needed.